When a pharmacy's refill request carries a header message id that isn't a GUID (for example "CD-20240320-0001"), opening the request's details fails. Such a request should still be shown with its patient name and Rx reference number, and with no message id.

Right now, building the DetailedRefillRequest uses Guid.Parse on request.Header.MessageID. Parse throws if the id is missing or malformed. The order number just above it is read with TryParse, so a bad order number only leaves the default value, but a bad message id aborts the whole detail view. The message id is whatever the pharmacy wrote. We can't count on it being a GUID, and one odd id shouldn't hide a pending refill. I'll switch to Guid.TryParse with Guid.Empty as the fallback, matching the order number handling. I won't catch the exception around Parse or reject the message. Both would still lose the request, and an empty id is consistent with how the order number is already treated. The fallback covers a null id and an empty id as well as a non-GUID string.

The test overwrites request_message in erx_message_history. The stored message id becomes "CD-20240320-0001" while the rest stays the same. The test then lists the pending refills and gets the detail for the single one. It should pin down three things in one assertion: the patient name "Lee, Ada" is still filled in, the RxReferenceNumber "RX-778" still comes through, and MessageId is Guid.Empty.